The hook program garbles file paths containing non-ASCII characters when the console's code page isn't UTF-8. Editors send the hook envelope as UTF-8 regardless of locale. A name like "edité.txt" can then be mangled, and the edit is attributed to the wrong path. Input should be read correctly whatever the console encoding is.

Today the hook reads the whole envelope with Console.In.ReadToEnd(). Console.In decodes with the console's input encoding, which follows the locale or code page. Under something like a Latin-1 locale, the UTF-8 bytes of "é" decode as two wrong characters. The path parsed from the JSON no longer matches the file on disk. Editors always write UTF-8 to the pipe, so the decoder should be fixed to UTF-8, not taken from the console. I'll wrap Console.OpenStandardInput() in a StreamReader with a UTF8Encoding(false). Setting Console.InputEncoding globally is the obvious alternative, but it mutates process-wide console state. A local reader is narrower. The StreamReader should probably still detect a BOM by default if an editor sends one.

The log-query server that reads stdin line by line has the same flaw. It gets the same treatment, plus a UTF-8 writer for its replies. The tests should run both processes under an ISO-8859-1 LC_ALL. They should use accented file names and serialize the envelope with relaxed escaping, so the raw UTF-8 bytes reach stdin rather than \u escapes.